The browser control raises HTMLClick, HTMLRightClick, CustomMenuClick, CustomMenuBeforeClick, ClipboardCopyBeforeBegin, ClipboardCopyCompleted, ViewerError and Focus. Code that subscribes to these through the control's managed event interface does not reliably reach a handler, so clicks, context-menu choices and clipboard copies go unseen by the hosting form. Every one of these events should reach its subscribers. When the control is disposed, all remaining subscriptions should be dropped and the control's event connection released, so no stale handlers stay attached.

The provider class already has public add_ and remove_ methods for each event, such as add_Focus. These methods take a lock on the provider, set up the connection point and advise a sink helper per handler. Dispose already calls GC.SuppressFinalize. What the class does not do is present those methods as the events of the managed event interface. The event interface is being declared with a ComEventInterface attribute that names this provider as its implementation. Because of that attribute, a subscription made through the interface is routed to the provider, so the provider has to implement each interface event. Until it does, the wiring in the other files has nothing to land on.

I plan to implement each of the eight events explicitly on __dalnorenBrowser_Event. Each add accessor forwards to the matching add_ method, and each remove accessor forwards to the matching remove_ method. I could instead move the sink logic into the accessors. I am choosing not to, because the existing methods already hold the locking and cookie bookkeeping, and a single implementation is easier to keep correct. The explicit form keeps the public add_/remove_ surface exactly as it is, and it keeps the interface events off the provider's public members.

Teardown needs its own routine, which Dispose is meant to call. I still need to confirm that Dispose actually invokes it. The routine takes the same Monitor lock as add and remove, so it cannot race a subscription that is in flight. If m_ConnectionPoint is null, nothing was ever advised and the routine does nothing. Otherwise it unadvises every sink helper by its m_dwCookie, releases the COM connection point with Marshal.ReleaseComObject, and nulls both the connection point and m_aEventSinkHelpers. A second Dispose then falls into the null case. Any exception is swallowed, so disposing never throws, and the lock is released in a finally block. One consequence: if an Unadvise throws, the loop stops and the release and nulling are skipped. Naming the routine Finalize gives me a compiler warning about destructors, and that is probably acceptable here because Dispose suppresses finalization.

Other pieces have to move with this. The delegate types drop the FHidden type-library flag so the event signatures are visible. The control's class interface declares the events with their DispIds. The event interface gets the ComEventInterface attribute pointing at this provider. I should check that every event the interface declares has an explicit implementation here. If one is missing, the provider does not satisfy the interface and will not compile.

Tests should host the wrapper control on a shown form. They should simulate a left click and a right click on rendered content, open and close the context menu, pick a custom item and a copy item, and then assert that the matching handlers fired, with the ref arguments carrying the expected values. A further test should dispose the form and confirm that no handler runs afterward and that disposal raises no exception.